This client station module has three behaviour bugs. It reuses an existing module only when "noreuseofmodule" is "1", which is backwards. It sends a destroy notification to the shell when the embedded web page becomes ready. Its browser zoom is too large on high-DPI screens, about 156% at 125% scaling. The module should reuse correctly, report the right lifecycle event, and zoom in line with the display scale.

Three separate faults sit in this module. The reuse flag reads `moduleParameters["noreuseofmodule"]` and sets `reuseExisting` only when the value is "1". That reads the parameter backwards: "no reuse = 1" should turn reuse off. I flip the condition so reuse is the default unless the value is "1". That means a missing or empty value now allows reuse. This probably matches the intent of the nearby comment about reusing the existing ADF module. In the branch that runs once the web page is ready, the shell is told `ClientStationEvent.ModuleOnDestroy`. Listeners would think the module was torn down. The right event there is `ModuleInitialized`, still passing `ModuleItem.ModuleName`.

The zoom code squares the 96-DPI scale factor, so 1.25 becomes 156%. That double application is the cause. Using `scale * 100` gives 125%. I could also clamp the value or round it, but truncation with the `(int)` cast matches how the dialog's `SetDefaultZoomFactor` behaves. That dialog gets the same single-factor fix so the two stay consistent. Tests should check these cases:
- a zoom of 125 at a scale of 1.25 and 150 at 1.5;
- `reuseExisting` true for values other than "1" and false for "1";
- `ModuleInitialized` raised when the page is ready.